Many result VOs that carry only a return code and a message each repeat the same ToString override. IssueSubmitNumResultVO is one of them. That is a lot of duplicated debug formatting to maintain. Consolidate it so these "code plus message only" results share one definition. Their debug output must not change.

Right now IssueSubmitNumResultVO derives directly from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString to build "<RETCODE>…</RETCODE><MESSAGE>…</MESSAGE>" with a StringBuilder. The Sale-side results have the same body copied into each class: ResaleApplyResultVO, SalePurchaseResultVO, OrderWithDrawResultVO and others. I want one intermediate base class per protocol namespace that holds this override, with the leaf classes reduced to empty subclasses. I'm making one in IssueProtocol.Zenvovel.VO.IssueResultVO and another in SaleProtocol.Zenvovel.VO.SaleResultVO rather than a single shared one. That avoids making the Issue and Sale assemblies reference each other, and it matches how each protocol keeps its own VO tree.

The leaf file can drop its System.Text using, because the StringBuilder use moves into the base. The base sits in the parent namespace, so the plain name RetResultVO should resolve from IssueOperateResultVO without a new using. That still needs a check when compiling. The other Issue-side results with the same body probably need the same treatment. A test should confirm that ToString on an IssueSubmitNumResultVO with RETCODE and MESSAGE set still gives exactly the same tag string, including when either value is null.